The handlers that open the leave-decision and approval dialogs are named OnShow and OnShow2. These names don't say which dialog each one opens, and the doc comment has to explain the mismatch. The handlers should have names that match their dialogs, so that readers and the markup wiring aren't misled.

Right now OnShow sets Dialogs["IsEkdosiApofasisDialogOpen"] to true, and OnShow2 sets Dialogs["IsEgkrisiDialogOpen"]. The comment on OnShow2 even admits that its name doesn't reveal which dialog it opens. That is the real problem: the names carry no meaning, so someone adding a third handler or reading the markup has to look inside each method. I'm renaming them to OnShowEkdosiApofasis and OnShowEgkrisi, after the dialog keys they set. I'm keeping the dictionary key strings exactly as they are, because the summary says the markup and the closing logic read those same strings.

The bodies don't change, so behavior stays the same. The comment on the approval handler now points to OnShowEkdosiApofasis instead of OnShow. The risk is in references outside this code-behind. The markup's event bindings (probably @onclick or similar) still use OnShow and OnShow2, and I need to check them and update them, otherwise the build breaks. A quick check is to click each button and confirm that only its matching flag turns true.